When a revolver's drop discharge is prevented, the "Drop discharge prevented" log line is supposed to report how fast the gun was moving. Today its trigger and reported speed come from the collision's relative velocity rather than the speed measurement the handler already works with. I want the message to fire and report consistently with that measurement, so the log can be trusted when tuning.

Right now the handler decides whether a collision is "significant" by checking whether collision.relativeVelocity.magnitude is over 2.0f, and prints that same value in the message. That makes the log depend on a number that can differ from the speed the rest of the method reasons about. The relative velocity folds in the other body's motion and can read oddly on some contacts. So the report can show up, stay silent, or print a speed that doesn't match what actually happened to the revolver. There is a currentVelocityMagnitude value, probably computed earlier in this method, and the log should use it for both the threshold and the printed number so they stay in agreement.

I'm keeping the 2.0f threshold, the hasReportedDischarge bookkeeping, and the once-per-revolver behaviour as they are. Only the source of the speed changes. I still need to check that currentVelocityMagnitude is assigned on every path that reaches this point, so it isn't stale or left at a default. A test should drop a revolver onto a static surface above and below 2 m/s. It should confirm the message appears once only in the first case and prints the measured speed.